The main status panel's code is hard to follow because many members have names that say nothing about what they do. The start-scan link, the show-results button, the scan-date label, the field holding the cleaner form, the load-time scaling routine and several event handlers carry unclear or misleading names. Anyone reading or testing the panel has to trace each one to learn its role. I want every member named for what it actually is or does, with the panel behaving exactly as before. Tests that look up controls by name should keep passing against the new names.

Today the panel's constructor localizes its controls and picks culture-specific fonts for two of them. For pl-PL, de-DE, fr-FR and it-IT it shrinks the start-scan link, and for it-IT, es-ES and tr-TR it sets the results button to 11 points. Those controls are called starterMenu and klokancLabel, although one is a CancelLink that starts a scan and the other is a ReminderButton that shows results. The label that shows the newest scan date is badLogoLabel. The OwnerRecord the panel forwards mouse and click events to is stored in m_error_delegat and read through _error_delegat(). The region holding those handlers is titled "Klokan share panel". The Load handler is klokancLabel_Load, and it calls a method named Menu that scales every child by the LabelSetup factors.

None of this is a bug. The cost is in reading the code: each name has to be traced to its use before it means anything. So I am only renaming, and I will not change any behaviour. The font sizes, the culture cases and the order of text assignments all stay the same, and so does the lack of a null check on the owner field, which the existing summary comment already warns about. The OwnerRecord is used through NewScan, ScanOrShowResults, StartDrag and MainContextMenu, so it is really the cleaner form, and SetCleanerForm is already named that way. I will make the field and getter match it as cleanerForm and GetCleanerForm, and retitle the region "Cleaner form". The Menu method becomes ScaleControls, and the summary comment on AddLabelControl, which names it, has to follow.

The handlers need care. ErrorsView_MouseDown, klokancLabel_Click and klokancLabel_Load are wired up by name in the designer partial, and renaming them here without updating those subscriptions would break the build. Since the load and mouse-down handlers belong to the panel itself, MainStatusPanel_MouseDown and MainStatusPanel_Load fit the existing MainStatusPanel_MouseClick. The click handler becomes showResultsButton_Click to match its control. I could leave the handlers alone and rename only the fields, but then the handler names would point at controls that no longer exist under those names, which is worse than today.

The designer partial declares and lays out the three renamed controls, so its field declarations, constructors and property blocks all change. Each control's Name property is set from a ResourceStrings entry rather than the field name, so the runtime Name should probably stay the same either way. The other partial of the panel, which fills the date and error count, also touches badLogoLabel. While I am there I will give its severity helpers and its rescan check descriptive names too, because they have the same problem.

One edge case is reflection. The tests reach controls with Ui.Field by field name string, for example "badLogoLabel" and "starterMenu". That probably resolves private fields by their declared name, so those strings must be updated or the lookups will fail at runtime, not at compile time. I also need to search the rest of the project for other string lookups of the old names, since the compiler will not catch them.

The existing tests are what should pin this down. The status-refresh test should still find "45" and the file date in the renamed scan-date label, and "biv" and "bix" after the summaries are removed. The start-scan test should still fetch the CancelLink under its new field name, invoke OnClick, and see the total label read "2". If all of them pass unchanged except for the name strings, the rename has kept the behaviour.